In the multilogger operation thread, the result of starting setup-act keeping is ignored both when reading data from external memory and when stopping keeping before editing the configuration from the PC. The thread should return early when that start reports it should stop, as it already does after StartComm.

In this operation thread, every StartComm call is followed by an early return when it yields true. The two StartSetupActKeeping calls, for ReadDataFromExternalMemoryBs14K7 and StopKeepingAndPrepareForPcEditConfFromPcBs14K12, discard their result. I am inferring that StartSetupActKeeping returns a bool with the same meaning as StartComm's, probably that the operation was cancelled or has ended. Right now the thread goes on into the try block or into cancelSetupActKeepingNeeded = false and the next StartComm(false) even though it should stop.

The fix is to guard both calls with an immediate return, which matches the StartComm convention already used here. Setting cancelSetupActKeepingNeeded = false is skipped on that path, so any cleanup that depends on it still runs. I still need to check what StartSetupActKeeping's return value means and whether other callers ignore it too. A test should make it return true and confirm that no further communication or configuration step runs.